The download and caching utility has drifted from the naming convention the rest of the codebase uses: type prefixes on locals (p for object references, v for arrays, s for strings). There are locals named after their own type, single-letter parameters, and temporaries that exist only to be returned or are never read. These make the code harder to scan and invite confusion, for example a variable spelled exactly like the class it holds. I want these locals and parameters brought in line with the convention, with no change in behavior.

The class has several spots where local names fight the convention. The worst is in the add-to-load path, where a new downloader is stored in a local literally named `Downloader`, the same as its type. It compiles, but the next line reads as if it were a static call on the class. `AddImageLoader` takes a parameter named `i`, which elsewhere in the file is a loop index. The singleton getter uses `objGO`. The hash routine uses `hash`. The save routine uses `bytes` and `name`.

I'll rename to the house style. The singleton's game object becomes `pObject`. The queue parameter becomes `pDownloader`. The freshly created downloader becomes `pNewDownloader`, since `pDownloader` is already used in the save routine for an existing one. The hash array becomes `vHash` and the serialized buffer `vBytes`. The file name becomes `sName`. The loop index `i` in `ComputeHash` stays, because it really is an index.

Two things are more than renames. `GetPersistentUrlName` builds its path into `sFinalFileName` only to return it on the next line, so it can return the `Path.Combine` result directly. In the save routine, the boolean from `FileManager.SaveFile` goes into `bResult` and is never read, so I'll drop the assignment and keep the call. That leaves the existing behavior alone: the result was ignored before and is still ignored. Whether a failed save should be reported is a separate question I'm not settling here. The same pattern shows up elsewhere. `IsLoadable` in the download base class computes `bResult` only to return it. The EZUI layer manager iterates transforms under the name `go`, which suggests a GameObject, so that becomes `tUI`. Those get the same treatment.

The edge cases are about not changing meaning. `AddImageLoader` must still read the queue count before adding, so the empty-to-non-empty transition still reactivates the object and restarts `Updater`. `ComputeHash` must keep its null check and fallback to the raw string, and still produce the same two-digit lowercase hex per byte. The layer manager loop must keep skipping null entries without advancing `iActive`. I also need to check that no renamed local collides with a field or another local in the same scope; `pDownloader` in particular probably appears elsewhere in the class.

No behavior should move, so testing is mainly regression. The hash of a fixed URL should come out the same before and after, and so should the persistent path derived from it. Queuing a download onto an empty queue should still activate the updater object. A cached serializable object should still be written to the same file path. A compile across the project will also catch anything that referenced these names from outside. They are all locals and parameters, though, so that is unlikely.